getDefaultToolkit() in BdeToolkit builds the default Toolkit lazily with no synchronisation. When two threads call it for the first time at the same moment, each can build its own Toolkit. Callers expect one shared default instance, so concurrent first calls should always return the same Toolkit.

Right now getDefaultToolkit checks s_defaultToolkit for null and, if so, assigns a new Toolkit. Nothing guards that check-then-assign, so two threads can both see null and each construct a Toolkit, one of which then gets overwritten. The doc comment on s_defaultToolkit even admits this. Since a Toolkit probably wraps native resources, a stray second instance is more than a wasted object. I'll add a private static readonly s_lock object and do the null check and construction inside lock(s_lock). I'm taking a plain lock over double-checked locking or Lazy<T> because the method is cheap, a full lock is obviously correct, and the field stays as it is.

The doc comment needs to describe the new guarantee. The GalraVio adapter's BdeToolkit has the same pattern and gets the same fix. A test should start several threads calling getDefaultToolkit at once and assert that every one gets the same reference back.